The import test result mapping in ImportChannel has explicit casts on the row and cell error values passed to the shared result factory. They add noise and hide the real types. The same cleanup of needless casts is happening elsewhere. The goal is tidier code, with the error mapping behaving exactly as before.

Today CreateResultRow and CreateResultRowCell both cast the error to int before passing it to Create<ResultRow, ResultErrorRow> and Create<ResultCell, ResultErrorCell>. Nothing else in these helpers needs to change: Index, Cells, FieldId, InfoAreaId and OriginalValue are still copied the same way. Other channel code is dropping casts like (FilterSet)null at the same time, so this is the same kind of cleanup.

Dropping the cast only compiles cleanly if Create's parameter accepts the type of row.Error and cell.Error directly. That holds if the errors are already ints or if Create takes the error type, so I need to confirm which before removing it. I also need to check that no other overload of Create could be picked up silently once the argument type changes. A test should show that a row error and a cell error still map to the same error result and message from IErrorMessagesService as before, including the no-error case.